The MainWindow code has drifted. It keeps a one-off empty TabControl subclass that adds nothing, uses a type alias for Control that it doesn't need, and hard-codes strings and a version that other parts already define. Several comments describe states or categories by names the code no longer uses. Tidy this so the code and its comments match and each fact lives in one place.

The `tabs` field is typed as `FieldGuidePages`. That is an empty sealed subclass of `TabControl` whose only content is a doc comment about navigation. Nothing depends on the subclass, so I can type the field as plain `TabControl`, delete the class, and check wherever `tabs` is constructed so that it creates a `TabControl`. In the same spirit, the `WinFormsControl` alias is used only in `ActionRowHeight` and `LayoutRows`, so I can replace it with `Control` as long as nothing else in that file conflicts with that name.

The pre-connection prompt in `checkDetails` is a literal string. I'd rather read it from `OwnerStandardSummary.BeforeConnection` so the wording is defined once. Likewise, the bundled-worker version check compares against a literal "0.1.0-alpha.1", which should be `Contract.ClientVersion`. That way a version bump only needs one edit.

I also need to fix two comments. The default sharing state should read None, and the failure categories should read Package and Discovery. A test should pin down two things. First, the expired or missing listing still shows `BeforeConnection`. Second, a worker that reports a version different from `Contract.ClientVersion` is rejected as a package problem.